Opening a memorial file in the INCRA memorial form has two problems. A file saved by the general memorial is not refused with its message. Its header also starts with "00**", so it is read as an older INCRA file. On every file, the responsible professional's council is not read back: the council box always shows CREA, and the registration field gets the council code stuck to the number. General-memorial files should be refused with their existing message. A saved council code (CFTA, CFT, CRT, CAU, RRT) and its number should come back in their own fields.

On opening, the first line X00 is checked against header prefixes in order. "00**INCRA" comes first, then "00-*", "00**" and "01-". Only after those does the code check for "00**GERAL", and it compares Mid(X00, 1, 3) to that nine-character string. Three characters can never equal nine, so the check is dead. Even with the right length, the "00**" test above it would already catch a GERAL header and send it to LER_DADOSXXX. I am moving the GERAL test up beside the INCRA one, testing nine characters, and keeping the same MsgBox text. The rule in the comment is simple: the longer "00**…" prefixes go before the plain "00**".

The council line has the same kind of ordering fault. X73 is the raw line, still carrying its "73-" tag. Each branch compares the start of that raw text to CFTA, CFT, CRT, CAU or RRT, so none of them can match. Every file ends in the fallback: the tag is dropped, ComboBox2 is set to CREA, and the number field gets something like "CFT12345". The branches are also wrong inside. They drop the code first and then read the next characters as the code, so ComboBox2 would get digits. The fix is to strip the three-character tag once, before the tests. Then each branch puts its 4- or 3-character code in ComboBox2 and removes it from X73. The fallback sets CREA and leaves X73 as the bare number. CFTA must still be tested before CFT, because CFT matches its first three letters. A short or empty line is harmless, since Mid just returns an empty string.

The same reading block appears in other readers of this form. The nested If version and the indented ElseIf version get the identical correction, so all formats agree. I still need to check that the writer saves line 73 as the tag, then the code, then the number with nothing between them. Otherwise these offsets would be wrong.

Tests should cover these cases:
- "73-CFT123" gives ComboBox2 = "CFT" and a TXTCREA of "123".
- "73-CFTA123" gives "CFTA" and "123", not "CFT" and "A123".
- "73-12345" gives "CREA" and "12345".
- A "00**GERAL" header shows the refusal message and loads nothing.
- "00**INCRA" headers are still read by LER_DADOSX00.
- Plain "00**" headers are still read by LER_DADOSXXX.